The height spinner on the settings form is named `undHeight`, while every other NumericUpDown uses the `nud` prefix (`nudWidth`, `nudThreads`). The same misspelling runs through the shared defaults property, the settings form code, the splitting thread and the tests. This makes the height setting hard to find and easy to mistype. I want it named consistently as a `nud` control everywhere in code. Existing cc.ini files must still load and save their stored height value unchanged.

In the designer file the height spinner is declared, initialised, given the Name "undHeight" and added to Controls under that misspelled identifier. It mirrors `nudWidth` in every other respect: it sits beside the "高：" label and has a minimum of 1 and a maximum of 100000. The static defaults class exposes `undHeight` over `_undHeight`. The settings form copies values between that property and the control in both directions, the main form loads and saves it through cini, and the splitting thread passes `ccDefault.undHeight` to `imgfenge`. A test asserts on it as well. This is purely a naming inconsistency, and renaming it in one place breaks compilation in all the others.

I'll rename the designer field, its Name string and the Controls.Add reference to `nudHeight`. Then I'll carry the rename through the `ccDefault` property and its backing field, the settings form's load and save code, the `imgfenge` call and the test. The alternative is a shim property that keeps `undHeight` alongside the new name. I'm not using one because the references seem to sit inside this project, so a clean rename is simpler. The ini key is a separate matter. If I changed "undHeight" in ReadInteger and WriteInteger, existing cc.ini files would fall back silently to the default of 10. So I'll leave the persisted key string as "undHeight" and change only the code identifiers. While I'm in the main form, I'll also fix the `fengeSatrt` thread method name to `fengeStart`, along with the ParameterizedThreadStart that refers to it.

The existing test should check `ccDefault.nudHeight` and expect 10. A useful test would confirm that a cc.ini containing `undHeight` still fills `nudHeight`, and that saving writes the value back under the same key.